The archive serialization helpers in this module call opaque, meaningless names, dqx, dqw and dqe, for the raw chunked write, the raw read and the string destructor. Anyone reading the element-array serialize loops or the string-pair cleanup has to chase these names to learn what they do. The calls should use descriptive names that say what each one does, consistent with the naming used elsewhere in the project, with no change in behaviour.

The two element-array serialize paths in this file write in chunks capped at MaxChunk elements, calling dqx with chunk * 4u bytes each time. The read side calls dqw and compares the returned count against the requested bytes, throwing AfxThrowArchiveException(3, null), endOfFile, on a short read. tagStringValuePair_Destruct passes the pair, cast to ATL.aw*, to dqe. From how they are used, dqx is a huge-block write on a CArchive, dqw is the matching huge-block read that returns bytes read, and dqe destroys a CString held at the start of the pair. I'm renaming them CArchive_WriteHuge, CArchive_ReadHuge and CString_Destruct. That matches the ClassName_Method style already in use, such as CObArray_RemoveAll, and the renames going on alongside, for example daj becoming CAGCondElementTagMap_Serialize.

This is a pure rename. The chunk sizes, pointer stepping, short-read check and exception code stay as they are. The short-read branch still has a return after the throw, and I'm leaving that alone. The declarations of the three helpers need to be renamed wherever they live, and every other caller across the project has to be updated in the same step, or the build breaks. A full build is the real check that nothing was missed. A serialize round-trip test should give the same bytes before and after, and a truncated archive should still raise endOfFile.